FormSingleton is now a static class rather than a namespace, so the menu command files that import it as a namespace no longer compile. This one handles switching a section's paste method between Insert and Replace, and its siblings handle copy, cut, edit mode and node type. Each of them reaches the shared MainForm through that import and also refers to ActionWindow's PasteType and ChannelMode enums. The command files need to build again against the new FormSingleton. Their enabled, checked and execute behaviour must stay exactly as it is today, because users depend on those menu items.

Right now this command gets at the main form through `using Quaneno.NorriTec.Gui.FormSingleton;`, a plain namespace import. MainForm is then reached as a bare name. The execute path checks a condition and sets `CurrentSection.PasteMethod` on the sections page's editor to `ActionWindow.PasteType.Insert` or `ActionWindow.PasteType.Replace`. IsEnabled requires several things: an open project, a DesignTabPage as the selected tab, and an enabled current section. It also rejects a section named "Default" and requires an OperatingMode of `ActionWindow.ChannelMode.Edit`. IsChecked skips the project test and reports true only when the paste method is Insert and the mode is Edit.

FormSingleton has become a static class, so a namespace import of it is no longer valid. A `using static` directive is what exposes its static members, MainForm included, as bare names. With that directive every MainForm reference in the file can stay as it is. I prefer this to rewriting each of the many long condition chains as `FormSingleton.MainForm...`. That rewrite would touch far more text and make any slip in these conditions harder to spot.

A static import has a side effect, though. Static members of FormSingleton now compete in simple-name lookup with the types that `using Quaneno.NorriTec.Gui;` brings in. ActionWindow is the name that matters here. FormSingleton probably exposes a member called ActionWindow, perhaps the window instance, so the bare `ActionWindow.PasteType` either becomes ambiguous or binds to the member instead of the type. I still need to confirm which. Either way, the fix is to write the type as `Gui.ActionWindow`. The code sits inside `Quaneno.NorriTec.Commands.Menu`, so `Gui` resolves through the enclosing `Quaneno.NorriTec` namespace to the right type without spelling the full path. I apply this to every use of PasteType and ChannelMode in the file.

The same pattern has to go into every other menu command that imports FormSingleton. That covers copy, cut, edit mode, node type and the others. Some of those files have an extra wrinkle. One uses the alias `Action=Quaneno.Action.Core` and refers to `Action.NodeType.CubicSpline`. After the static import, that short name is probably no longer reliable either. Writing `Quaneno.NorriTec`-independent full names such as `Quaneno.Action.Core.NodeType` avoids the question entirely. Another file probably needs `Quaneno.NorriTec.Utility` for something FormSingleton used to supply indirectly, and I will check that when I compile it. Further command files beyond these need the same treatment, so I will let the compiler point out each one rather than guess.

The logic itself must not move. The if/else in the execute path still picks Insert or Replace under the same condition. Every clause in IsEnabled and IsChecked keeps its order and its short-circuit guards, including the null checks on MainForm, TabManagerControl and the `as DesignTabPage` casts. Some of those clauses read the selected tab's editor while others read SectionsPage's editor. Reconciling that is a separate question, and I leave each reference pointing where it points now. The only edits are the directive and the qualification of the enum type names.

Testing should pin down that behaviour is identical. Toggling the command on a section in Edit mode should flip PasteMethod between Insert and Replace. IsEnabled should be false for a section named "Default", for a disabled section, for a non-Edit mode and when no project is open. IsChecked should be true only for Insert in Edit mode. Above all, the whole command set has to compile cleanly with the static import. That build is the first proof that no bare ActionWindow or Action reference still binds to the wrong thing.